Marks inserted by the add-in, such as section titles, the outline, the reference list and citations, do not get Word styles of their own. Titles do not reach the document map or navigation by outline level, and a citation cannot be told apart from the text around it. The "format as normal" command also needs a body-text style to apply. Each mark type should carry a consistent named style, and titles should have their outline levels. A template that already defines one of these styles must keep its own formatting.

Right now a mark is a Word field and nothing gives it a style. Titles are not tied to outline levels, so the document map and anything else that reads levels cannot see them. Citations get no character formatting either. What I need is a way to map a MarkType to a style, make sure that style exists in the document, and apply it to the field.

The mapping splits by type. T1, T2 and T3 become paragraph styles at outline levels 1, 2 and 3. Outline and RefBibList become paragraph styles at body-text level. BibRef sits inline in a sentence, so it has to be a character style. A paragraph style there would restyle the whole paragraph around the citation. That is why prepareStyleIfNeeded hands back a running flag, and applyStyle uses it to pick a range. For a running style it styles only field.Result. For any other it styles field.Result.Paragraphs[1].Range. Every other type gets null, and callers must skip applying in that case. Passing null to set_Style would probably fail.

For creating styles, I could call doc.Styles.Add every time, but that throws when the name already exists. Replacing the style instead would throw away a template's definition. So PrepareStyle first looks the name up through the Styles indexer, which throws when the name is missing, and catches that. It adds the style only if the lookup fails, and sets the outline level only on a style it has just created. A template's own outline level and formatting are left alone. One edge case: if a style with the right name but the wrong type already exists, it is returned as it is. I accept that. PrepareStyle is internal static because command_formatNormal also uses it to get STYLE_MAIN, which it applies to every paragraph the selection touches.

The code that inserts and updates marks still needs checking, so that each field gets prepareStyleIfNeeded and applyStyle. Tests should cover several cases. In a bare document the styles are created with the right types and outline levels. In a document whose template already defines a style, its outline level stays as it was. A BibRef styles only the field result and leaves the paragraph style alone. A None mark is not styled at all.